In the imposition copy dialog, the view model's target resource set property uses the job resource set item type, while the collection it selects from holds plain resource set items. Picking a target set should reliably update the model's selected set index.

Right now `CopyJobRecSetSelect` is typed as `JobResourceSetItemModel`, and its setter assigns straight into `_impCopyModel.CopyJobRecSetSelect`. I take the model's `CopyJobRecSetAll` to be a list of `ResourceSetItemModel`, since I plan to look the chosen item up in it. So the bound selection type does not match the items the control offers. The sibling view model for the other copy page is moving the opposite way, to `JobResourceSetItemModel`, so each page ends up with the type its own model exposes. I change the property to `ResourceSetItemModel`. The getter still reads the model's `CopyJobRecSetSelect`.

For the setter, I route the choice through the model's `JobRecSetIndex` by finding the item's position in `CopyJobRecSetAll`. That way the selection lives in one place, the index, instead of a second stored object that can drift from it. This is still done without the checks that the view model's own `JobRecSetIndex` path applies, and I update the summary comment to say so. One edge case: `IndexOf` returns -1 for null or for an item not in the list. I still need to check how `JobRecSetIndex` handles -1. A test should pin down that choosing an item sets the model index to that item's position, and that the getter then returns the same item.